When the browser view moves to a landing page, the search results stay visible on top of it. The flip grip and the address bar's refresh and cancel also need to reach the view, in a way that can be undone when it is disposed.

The arguments-changed callback in AssetManagerWindow only picks a page for the new InitialNavArgs.LandingPage. It never touches searchResultsPage. The landing pages sit under the results, so once a search has shown them they cover whatever page comes next. The fix is to collapse searchResultsPage at the start of the callback, before the switch. Hiding results inside each case would be easy to miss for eAppStart, which has no case, and for any other unlisted value. It means those values no longer leave the view exactly as it was: the results now go away for them too. I expect the search case sets the results visible again, but I need to check that.

In the constructor, I'll subscribe to flipGrip.FlipStateChanged, addressBar.Refresh and addressBar.Cancel in code, next to the key-down handler. That way Dispose can remove all of them, and Dispose must be updated to do so. I also need to confirm that these events are not already wired in XAML, or they would fire twice.

A test should navigate from a search to a landing page and check that the results end up collapsed. It should also check that after Dispose, raising refresh or cancel no longer reaches the window.